The seeder that adds the "update base vulnerabilities" rule action type (the CVE database update, in the DTM module) no longer builds. Its call to RuleActionType.CreateSystem uses argument names the factory no longer accepts, and the other rule-action seeders have the same problem. It needs to build and run again. It should still create the same system rule action type: same enum key and code, module, business object, English/German/Polish/Spanish names, order value 11000, and not hidden.

Right now the seeder builds the new RuleActionType with the named arguments key, ruleActionType, objectType, en, de, pl, es, code and isSupposedToBeBlocked. The current CreateSystem signature uses actName, actCode, businessObject, nameEn/nameDe/namePl/nameEs, orderIndex and hidden, so the named-argument call no longer resolves. I am keeping the named style and moving each value onto its matching parameter rather than switching to positional arguments. Named arguments keep the four translated strings from being silently swapped, and the sibling seeders for SetAssetColor and RestoreIssue get the same treatment. Two mappings need care. The old code argument becomes orderIndex, so codeId (11000) lands in the order field. The old isSupposedToBeBlocked: false becomes hidden: false, which keeps the type visible. I am not passing French, Vietnamese or Dutch names here, so I still need to confirm those parameters are optional. The using for Pelbefen.BusinessLogic.Common.Interfaces.DataSeeding goes. IDataSeeder is still implemented, so I need to check that it resolves through one of the remaining namespaces.

A test should run this seeder against a fresh context and pin down the stored row. It should have actName "UpdateBaseVulnerabilities", actCode RuleActionTypeEnum.UpdateBaseVulnerabilities, module MHModule.DTM, business object SystemSoftware, the four exact names, orderIndex 11000 and hidden false.